Several scripts carry conversions that do nothing, such as casting a layer mask to int before a raycast, calling ToString on values that are already strings, or casting an operand that already gets promoted. This clutters the code and trips analyzer warnings. The scripts should be tidied without any change in behaviour.

In this camera/movement example, both raycasts, the mouse one and the touch one, pass `(int)layers` as the layer-mask argument to `Physics.Raycast`. `layers` is probably a `LayerMask`, which converts implicitly to int, so the explicit cast is noise. I need to confirm its declared type before dropping the cast. If it were an enum or some other type without an implicit conversion, removing the cast would break the build, and I would keep it there. With the cast gone, the same mask value reaches the same overload, so the rays should hit exactly the same objects as before.

The same sweep covers sibling scripts. `UserName` already seems to be a string, because its `ToString` call is being dropped. In `currCount / totalEnemies`, casting the numerator to float is enough to make the division floating point. A literal "%" needs no `ToString`. None of this should change results, including the NaN or infinity cases the comment there describes when `totalEnemies` is 0. A quick check that clicking and tapping still select the same targets, and that percentages display the same text, is enough.